The offline Clery entry page saves the report's Clery incident and nothing more. Its Add Crime and Add Person buttons do nothing useful, so a user cannot record which crimes happened or who the offenders were, along with whether each offender was arrested or referred for alcohol, drug or weapon offences. Because those crimes never reach the database, the Clery statistics report cannot count them. The buttons should add a crime of the chosen type with its description, and a new offender. The side Save should then store those crimes and offenders under the saved incident so CleryStats counts them.

Today the save routine on the Clery entry page builds the incident parameters, runs the insert or update inside a Try, and leaves the new incident id in ViewState("cleryincidentid"). It writes nothing else. The page already carries its working state as XML in hdnXML, and there is a routine that resets that field to an empty skeleton. That skeleton probably holds the CrimeList and OffenderList elements I need. The Add Crime and Add Person buttons have no server handlers, so anything a user adds never reaches the XML or the database.

I want the buttons to edit the hidden XML, because that matches how the page already holds state across postbacks. The alternative is to write rows to the database straight away. But the incident may not exist yet before the first save, and an immediate insert would also break the offline model, where the XML is the source of truth. For Add Crime, I load hdnXML, build a Crime element with Id -1 and IsDeleted False, and add a CrimeCode child. That child carries the selected value of ddCleryCrimeType as its Id attribute and the selected text as its inner text. I also add a CrimeDesc child from tbCleryCrimeDesc. The new element goes under CrimeList and I write the outer XML back to the field. Add Person works the same way. It creates a Person with a default name of "Person N", where N is the current count of offenders plus one. It also adds Alcohol, Drug and Weapon children, each with Arrested and Referred set to False, so a new offender starts with nothing marked.

After the incident save, I call a new routine with CInt(ViewState("cleryincidentid")). It opens one connection and loops over CrimeList/Crime[@IsDeleted='False']. For each crime it calls CleryIncidentCrimeInsert with the user, the incident, the integer crime code and the description, passing DBNull when the description is empty. It then loops over the non-deleted offenders and calls CleryIncidentOffenderInsert. The bit parameters follow the pattern @Is{flag}Arrest and @Is{flag}Refer, where the flags are Alch, Drug and Weapon. Alch maps to the Alcohol element. Both stored procedures and their exact parameter names still need a check against the database scripts. A Finally block closes the connection.

There are some edge cases. The call sits after the Try/End With of the incident save. If that save throws, the incident id may be missing or stale, so I need to confirm the save's failure path does not fall through to this call. Rows flagged IsDeleted are skipped. Every row is inserted without checking its Id. On a re-save of an existing incident the crimes would be inserted again, so I should look at whether the procedures or the load path handle that. The XPath also assumes every Person has all three offence children, which Add Person guarantees for new rows.

The offline test for this page needs a broader scenario. It should confirm the page lists the "On Campus" location and the Burglary crime type. It then posts btnAddCrime with that type and a unique description, posts btnAddPerson, and side-saves with a location type. After the save it should check that IsRaceRelated is still stored and that exactly one CleryIncidentOffender row is joined to the report's incident.

Finally, the test should open CleryStats, post the report's record year as the end year, and print. The printed output should show the crime description followed by the counts 0, 0 and 1. That shows the stored crime reaches the statistics end to end. The animal test in the same file also gets updated to check the Dog and Beagle lists.